The comparison dialog in the OKSTRA plugin, built around a list view that compares two sources, has a column-header field called `srcRite`. That misspelling sits right next to its counterpart `srcLeft`. Similar unclear names show up elsewhere, such as `apdf` in the profile-file lookup. These names should read clearly so the code is easier to follow and search. What users see must not change.

The designer code for this form creates four column headers for `listViewVergleich`: `objDescr`, `srcLeft`, `srcRite` and `compared`. It adds them to the list view in that order and sets the third one's text to "2. Quelle" with width 87. The only problem is the field name `srcRite`, a phonetic spelling that breaks the symmetry with `srcLeft` and makes searches for "right" miss it. I'm renaming it to `srcRight` everywhere it appears: the instantiation, the `Columns.AddRange` array, the designer comment header, the `Text` and `Width` assignments, and the private field declaration. Column order, caption and width stay exactly as they are. Because this is designer-generated code, I rename consistently throughout so the designer still parses the file and doesn't regenerate a stale name.

The field is private, so references can only live in this partial class. The companion code file for the form probably uses it, for example when filling or resizing columns, and still needs a look and the same rename. A missed reference would fail to compile rather than misbehave, which makes the check straightforward. In the same pass I'm renaming `apdf` to `aktProfDatei` in the OKSTRAWerkzeug profile lookup. That is a local variable holding the `FileInfo` of the current profile, and its comparison logic stays untouched. There is no behaviour to test beyond a clean build and the dialog still showing "1. Quelle" and "2. Quelle" in their usual positions.